When a slider's minimum is not zero, the vertical slider misbehaves. Dragging produces values beyond the maximum, and the handle is drawn offset from where it should sit for a given value. The value range and the handle position should both span min to max correctly.

Right now CalculateFinalValue maps a normalized drag position to min + max * normalizedValue. At the far end that gives min + max instead of max, so any nonzero min pushes the result past the upper bound. The position calculation has the same problem in reverse. It scales by (height - halfSliderY) / (max - min) but multiplies by the raw value, not its offset from min. So with a nonzero min the handle is pushed down by min steps and can leave the track. Both formulas only work when min is 0.

The fix is to interpolate over the span: min + (max - min) * normalizedValue, and (value - min) when placing the handle. Both functions then agree, and a min of 0 behaves as it does today. The horizontal slider has the same pair of bugs and is being fixed the same way. The stale comment above CalculateFinalValue should go. A test should set, for example, min 10 and max 20, then check that normalized 0 and 1 give 10 and 20, and that value == min puts the handle at Position.Y + halfSliderY. I still need to check how a max equal to min is handled, since that divides by zero.